The general's equipment tab can put a piece on a general, but it cannot take one off. Once a piece is worn at a place, the only way to free it is to put on a different piece, so players cannot strip a general's gear to hand it to someone else. From the equipment tab, a player should be able to take off the piece the general wears at the place they tapped. That action should only be available when something is actually worn there.

Today the equipment tab keeps the general's places in `slots`, keyed by position, and remembers the tapped place in `mPosition`. The put-on button calls `RqSwitchEquipmentState` with the selected candidate's id, the general's id and `true`. Its enabled state is refreshed in the same method that lists the candidates. Nothing ever sends `false` for a piece the general already wears. The server call already takes that flag, so taking off should not need a new request. I plan to add a second button, `btnTakeOff`, whose click sends `false` for `slots[mPosition].mEquipment.id`. This mirrors the put-on wiring and reuses the same proxy path, so the response handling that refreshes the tab after a put-on probably applies here too. That still needs a look.

The risky part is the lookup. If no place has been tapped yet, `mPosition` may not be a key in `slots`, and a place may be empty. Either case would throw on click. I guard this by enabling the button only when `slots.ContainsKey(mPosition)` and that slot's `mEquipment` is not null, and I set this next to `btnPutOn.isEnabled` so both buttons refresh together. The prefab also needs the new button assigned. A test should tap an equipped place and check that the take-off button is enabled and the piece leaves the general. It should also tap an empty place and check that the button stays disabled.